On the battle result screen, a unit that levels up to exactly the player's level shows no "+ exp" gain text, even though it did gain experience. The gain should be shown for every unit that earned experience, including one that has just caught up to the player's level.

In ResultUnit, the "+ " gain text built from GameData.exp is written only when unitInfos[unitNumber].lv is below userInfo.lv. That check reads the unit's current level, which is probably already updated by the time this runs. So a unit that started below the player's level and levelled up to exactly match it fails the strict less-than test, and its gain text stays blank while the level-up effect still plays. The lvUP flag already set in this method records that the unit gained a level. That is enough proof it was below the player's level before the battle.

I'll add lvUP as an OR to the existing condition rather than reworking the comparison. Changing it to less-or-equal would wrongly show a gain for units that were already capped at the player's level with no level-up. A test should cover a unit that levels up to equal the player's level and now shows the gain, and a capped unit with no level-up that still shows nothing.